In EffectBBorn, the local that holds the freshly instantiated effect object is named EBossoObj. The name is unclear and does not match the short, plain naming used elsewhere. It should be renamed to something simpler that reads like the surrounding code. The shadow/normal prefab choice, the parenting to worldTR and the hand-off to the effect controller must stay exactly the same.

EffectBBorn declares a GameObject local called EBossoObj. It loads either "Prefabs/Effect_Shadow" (when num[0] is -1 and num[1] is 3) or "Prefabs/Effect" and instantiates it. It then parents the result to worldTR and passes it to the EBorn call on the Game_EffectBCtrl just appended to ebList. The name EBossoObj tells a reader nothing. It is part of a broader cleanup of confusing local names across the project, like triSR holding a Transform in CharaTalk, or maxpos and minpos in Game_FieldScrl holding the opposite extremes. I want a short, neutral name, objb, that sits alongside ebList and EffectBBorn.

This is a pure local rename, so nothing outside the method is affected. The public signature, the prefab paths and the EBorn arguments stay untouched. I have to update every use in the method: both Instantiate branches, the parent assignment, and the EBorn argument, so it still compiles. There is no behavior to test beyond confirming that it compiles and that both the shadow and the normal effect still spawn under worldTR.